The latch task monitor gets integer results wrong. A check that returns a non-zero value other than 1, such as 2, should count as "true". Today an OR task ignores even values and never latches, and an AND task latches as if the check had returned 0. The monitor's task table is also read and changed from the timer thread and from callers with no coordination. Adding or resetting a task during a pass can therefore corrupt state or break the pass. Any non-zero check should count as 1, and these operations should be safe to call while the monitor runs.

Right now RunAllTasks runs on a timer thread and walks the `tasks` dictionary. Meanwhile AddTask, GetTask, GetResult and Reset read and write that same dictionary from caller threads, and none of these paths coordinate. If AddTask adds or replaces an entry while the foreach is running, the enumeration probably fails. Reset writes three fields one after another, LatchResult, ErrorInfo and Initialized, so a pass running at the same moment can see a half-reset task. If a check is slow and a pass outlasts the timer interval, two passes can overlap and both update the same LatchResult.

The latch arithmetic has a separate bug. Once a task is initialized, LatchResult is 1 and both modes do `LatchResult &= checkValue`, which is a bitwise AND on the raw integer. With a check of 2, 1 & 2 is 0. In OR mode that maps back to 1, so the task never latches even though the check is non-zero. The existing comment even admits this. In AND mode, 0 maps to LATCH_VAL, so a healthy non-zero check trips the latch. The fix is to reduce the check to 0 or 1 before combining, so any non-zero value counts as 1. The AND/OR mappings then work as their comments say.

For concurrency I plan to take `lock (tasks)` in every public accessor and around the whole pass in RunAllTasks. A concurrent dictionary would make single lookups safe, but it would not make Reset's three field writes atomic. It also would not keep two passes apart, and it would not stop a pass from reading a task while Reset changes it. One coarse lock covers all of these cases. Locks are re-entrant for the owning thread, so a check or action that calls GetResult on the timer thread still works. The cost is real, though. A slow check or action now blocks GetResult and AddTask callers for the length of the pass. A check that waits on another thread which itself needs the monitor would deadlock. I should probably look at whether existing checks do anything like that.

Some things stay as they are. Re-adding a name still replaces the task and clears its latch. Latched or failed tasks are still skipped until Reset. A check that cannot be turned into a number still ends up with ErrorInfo set.

The test should pin down both fixes. An AND task whose check returns 2 must stay at 1 and not latch. An OR task must latch to -1 when its check moves from 0 to 2, and its action must run exactly once, even across later passes after a short sleep. The existing bool-based AND task and the "broken" task keep their current expectations.